The cell-value conversion helpers on Report have no tests. Their lenient and strict behaviours on odd inputs, such as "null", garbage text, percentages, exponent notation, rounding of halves and empty dates, could regress silently. I want these behaviours pinned down by a unit test.

The test class already covers other library helpers, ZipBytesRoundTrip for example. Report's conversion functions are used to read spreadsheet-like cell text, and nothing locks down how they treat awkward inputs. I add one xUnit fact that covers the conversions I rely on. ToDecimal maps "null" and unparseable text to 0. It divides a percent string by 100, so "12.5%" becomes 0.125. It accepts exponent notation, and its two-argument overload rounds to the given number of digits, so "2.345" at 2 digits becomes 2.35. Round sends -2.345 to -2.35, which pins away-from-zero midpoint handling rather than banker's rounding. ToInt is deliberately strict and throws FormatException on "x". toDateTime, with its unusual lower-case name, returns DateTime.MinValue for an empty string.

These expectations come from how I believe Report behaves. I still need to run the tests to confirm each one, especially the midpoint and the percent cases. Only this test file changes. FormatException and DateTime need the System namespace, which is probably already imported, but I should check that.